When a message dialog is requested from a background thread, the app can freeze because the UI thread is blocked waiting on that same call. Message dialogs should appear and return reliably from whichever thread asks for them, without ever deadlocking the UI.

Right now MessageDialogManager looks up Application.Current's Dispatcher. If it is on the UI thread, or there is no dispatcher, it calls MessageBox.Show directly. Otherwise it marshals the call with dispatcher.Invoke. That Invoke is synchronous. If the UI thread is itself blocked waiting for the background work that raised the dialog, for example through a synchronous wait on a task, the queued MessageBox never runs and both threads hang. A WPF MessageBox can be shown from any thread that has its own message loop for the modal box, so I can simply call MessageBox.Show on the calling thread.

BeginInvoke doesn't fit, because the caller needs the result back. Showing the box on a non-UI thread means it has no owner window, so it may not sit modally over the main window. I accept that and describe the new behaviour in the class summary and a short comment. The button and icon mapping and the result switch stay the same. A test should check that a call from a worker thread, while the UI thread waits on it, shows the dialog and returns instead of hanging.